Quitting after opening two documents and closing one, so that one is still open, should end the run and leave ADDIN_UNLOADED in the event log. Today this case is not covered. A hang or a missed unload here would go unnoticed or stall the test suite.

In the test harness, Host.RunStart writes the commands and closes stdin. It then calls ReadToEnd on stdout before WaitForExit(30000). If the process never ends, ReadToEnd blocks forever, so the 30 s limit never applies and the suite just hangs. I'll start the read asynchronously and then wait. On timeout I'll kill the process and fail with a clear message, and take the output from the task only after that. The fake host also needs to behave like SolidWorks when Application.Run returns. I'll end the process with Environment.Exit(0) so it does not wait for the add-in's server calls still running on the thread pool. Otherwise the test could pass only because the host is more patient than the real application.

The new test opens Impeller.SLDPRT and then Pump.sldasm. It waits 2 so that calls are probably in flight, then closes one document and quits with the other still open. It then checks the log under .local/share/AlnoNor_SW for ADDIN_UNLOADED. It pins two things: the run ends within the limit, and the unload is logged before the process exits. Like the other tests, it deletes the temporary home afterwards.